The Log helpers handle braces differently from the Console writers, depending on whether arguments are passed. With arguments, the text goes through String.Format. Without them, it is logged verbatim. So Log.ErrorLine("{not a format}") logs that text, while the same call on Console throws FormatException, and "{{literal}}" comes out unescaped from Log but as "{literal}" from Console. Callers switching between the two get surprises. Log's Message, Warning, Error and Fatal, plain and Line, with and without a color, should always treat their text as a format string, the same way Console does.

Today every public Log writer goes through a private Format helper. It returns the format string untouched when args is empty and calls String.Format otherwise. The doc comment on Message states this split: with arguments, braces must be doubled and a malformed format throws; without arguments, the text is logged as it is. The Line variants reuse the same helper and append "\n". The colored overloads pass the vec4 by ref to Log_message_1 alongside the same helper result.

The problem is the zero-argument shortcut. Console's writers treat their text as a format string even with no arguments, which is what the tests I'm writing pin down: "{{literal}}" becomes "{literal}" and "{not a format}" throws. The Log writers do neither. The same literal string therefore logs differently depending on which class was used, and on whether an argument happened to be passed. That second dependency is the worse one. Adding a single argument to an existing call can suddenly require escaping every brace in it.

I could keep the helper and teach Console to skip formatting too, but that changes the class more callers probably use, and it makes escaping depend on argument count everywhere. Making Log always format is the simpler, uniform rule. Once that is decided, the helper adds nothing over calling String.Format directly, so I'll delete it and call String.Format at each of the ten sites. I'll also rewrite the Message doc comment to say the text is always built with String.Format, so literal braces must be written as {{ and }}, and a malformed format throws FormatException before anything reaches native code. The color comment and the remark about Line variants appending a single "\n" stay as they are.

The edge cases follow from String.Format semantics. A plain string with no braces is unchanged, so most existing calls behave the same. A string with literal braces and no arguments now either throws or loses one brace of each doubled pair, so such callers must escape. The existing test call Log.Warning("plain {text}\n") has to become "plain {{text}}\n" while still expecting "warning plain {text}\n" in the callback. A format that references more arguments than were given, such as "{0} {1}" with one argument, already threw and still does. Any other callers in the project that log literal braces without arguments probably need the same escaping and still need a look.

The test should rename the existing case to reflect the new rule. It should assert that Log.ErrorLine("{{literal}}") reaches the callback as "{literal}\n" and Console.ErrorLine gives "{literal}" as the last error. It should check that "{not a format}" throws FormatException from both classes, and that the error callback list contains only "2+2\n" and "{literal}\n", since a throwing call logs nothing. It should also cover the colored MessageLine path by checking Console.LastMessage after a formatted red message.